The "Locate in gallery" handler uses opaque local names (i0, vfb0, y2), which make the scroll-position logic hard to follow alongside its explanatory comments. Rename them so each says what it holds: the selected browser's index, the first valid browser before it, and the focused item's top. Scrolling behaviour must stay exactly the same. This is a readability cleanup only.

In locateInGalleryToolStripMenuItem_Click, the handler takes SelectedFolderBrowser and looks up its index in FolderBrowsers, stored in i0, returning early if it is negative. It then walks the browsers before that index and keeps the first one whose Valid is true in vfb0, which falls back to the selected browser itself. The scroll value is vfb.Top minus vfb0.Top. y2 holds the top of the focused item's bounds, and when it is greater than this.Height minus ThumbSize.Height it is added to the scroll value. The comments already describe these pieces as "the first valid browser" and "the focused thumb", but the names don't match, so a reader has to map them by hand.

I'll rename i0 to selectedIndex, vfb0 to firstValidVfb and y2 to focusedItemTop, and touch nothing else. The early return, the loop bounds, the break on the first valid browser, the strict greater-than comparison, the assignment to carmelVScrollBar.Value and the Invalidate call all stay as they are. I'll leave the loop counter j declared outside the loop, because restructuring it is outside a pure rename. Since every variable is local, no other code is affected. A check should show the same scroll values as before: 0 when no valid browser precedes the selected one, the Top difference otherwise, and the focused top added only near the bottom.